The control-ID hints in HudLayoutEditor's resize grip and pointer handling are wrapped in needless unchecked casts to int, even though both hex literals already fit in an int. This reads as if overflow were a concern and confuses maintainers. The calls should read plainly with no change in behaviour.

Both places request a control ID with a fixed hint: the resize grip uses 0x504D57 and HandlePointer uses 0x504D4C. Each is written as unchecked((int)...). These literals are small positive values well within int range, so the cast and the unchecked context do nothing. They suggest an overflowing constant that does not exist and invite someone to copy the pattern where it could hide a real mistake. I want plain int literals passed straight to GUIUtility.GetControlID.

The values stay identical, and so does FocusType.Passive. The comment explaining that the fixed hint keeps the grip's ID separate from HandlePointer's still holds, because the two hints still differ. Nothing else in the file needs to change. There is no runtime behaviour to pin down beyond what exists now. If a test exists, it should only confirm that the grip and the pointer handler still receive distinct control IDs.